Uniformizing prices fails to update some resources. This happens when a row is identified by a numeric column whose stored value has more digits than the list shows, for example a price of 1/3 lei. The database lookup compares with exact equality against the list's rounded value, so it matches nothing. Those rows should be found and updated like any other.

Right now each place that builds the identification condition for an edited row writes two strings. The database one is `ColoanaBazaDate = getValoareFormatata(..., True)` and the DataTable one is `DataPropertyName = getValoareFormatata(..., False)`. In the database, a float column can hold 0.3333333333333333, while the list keeps a decimal with fewer digits. Exact equality then misses in the last digits, and the UPDATE touches nothing. The in-memory DataTable condition compares against the list's own values, so it can stay as it is.

I'll put one shared helper on the class and use it from every site that builds the DB condition. There are two in this file and a few in other partial files. For a column whose `Salvare` is not WHERE and whose `tipFormatare` is `_numeric`, it returns `ABS(col-(value))<0.000001`. Otherwise it keeps the plain equality. WHERE-kind columns stay exact, since their meaning differs. The NULL branch before the comparison does not change. A test should uniformize a resource priced 1/3 lei next to one at 40 lei and check that the low row really moves to 40 lei.